The kitchen fryer has no visual of the potatoes while they cook, so the player cannot see that frying is in progress. The fryer should show an animated cell above the button during cooking, giving feedback that matches the other kitchen stations.

At the moment the scene setup builds the fryer as a Button carrying a PotatoCraftScript, gives it a 5-second Timer, and wires its dishes from the kitchen's potato sources. Nothing on the fryer draws the frying process itself. The timer runs unseen, so the only visible change comes when the dishes become available.

I want a child object named "Cell" under the fryer at an offset of 0, 30, holding a PotatoAnimate component. That component gets a UISprite assigned to its spr field so it has something to render frames into. I build it with the existing Obj helper, the same way this file builds other objects, and don't hard-code it in the prefab. PotatoAnimate itself, and whatever links it to the fryer's timer or craft state, still has to be written or checked elsewhere, probably inside PotatoCraftScript. I should test that the cell stays hidden or idle when the fryer is idle, animates while the timer runs, and resets once the dish is ready.